The capture preset always builds a 100-row test table, whatever the size of the ring buffer it stands for. If the buffer size changes, the table and the buffer stop matching, and rows go missing or hang past the end. The table should always match the buffer's slot count.

In the capture preset, TestTable is rebuilt as one row per ring-buffer slot. Address is only a slot index, and Data starts at -1. The loop runs to a literal 100, while the slots actually live in _storeData. The two values happen to agree now, but nothing ties them together. If _storeData is ever sized differently, the table shows the wrong number of slots, and any code that maps a row's Address back into _storeData could index past its end. Bounding the loop by _storeData.Length makes the buffer the single source of truth. I prefer that to adding a second named constant that could drift in the same way.

This assumes _storeData is already allocated when the preset runs. I still need to check its initialization order, because a null there would throw. While I'm here, GetSpecialDataFormat can return the SpecialData_LoadFormat result directly; its behaviour doesn't change. A test should confirm that the preset produces exactly _storeData.Length rows, with Address running from 0 upward and Data at -1.